The client project does not compile because several source files import namespaces that no part of the solution defines any more. In this file that is four: WorkBook.UI.Controls.General, WorkBook.UI.Controls.Misc, WorkBook.Client.Helpers and WorkBook.Common.Extensions. The file should build again with the other imports left untouched.

At the top of this file, in namespace WorkBook.Client, there are using directives for WorkBook.UI.Controls.General, WorkBook.UI.Controls.Misc, WorkBook.Client.Helpers and WorkBook.Common.Extensions. No project in the solution declares these namespaces, so the compiler reports each of them as an unresolved namespace. The same fault appears in many other files across the client. It is probably best fixed in one consistent pass.

I comment out each broken directive and add the note "namespace held by no part", rather than delete it. That keeps a record of what the file once relied on, in case a type from one of those namespaces turns out to be used and has to be found again. I can't yet be sure the body needs nothing from them. If a type now fails to resolve, I have to point it to the namespace that really holds it. A clean build is the test. It should show no missing-namespace errors and no new unresolved types in this file or the other files being fixed.